The portfolio code is hard to read and maintain because many internal members have names unrelated to what they do. A folder's ID is called OrderCondition. The method that numbers folders is ConnectDatabase, and the one that looks a folder up by ID is ConnectCondition. An item's file specification and the collection's name-sorting routine are both called ReplaceComponent. Several comments also refer to names like ReplaceServer, InsertPath and ConnectPage that match nothing around them. I want every one of these named for what it actually does, and the comments to match, with no change in behaviour.

Right now the save path in the portfolio code works but is painful to follow. When folders exist it calls collectionDictionary.Folder.ConnectDatabase(ref id), which gives out IDs depth-first. It then prefixes each foldered item's name with "<", Folder.OrderCondition and ">". It finds the startup file by comparing NamesArray slots against InitialView.ReplaceComponent.Dictionary, and it ends with items.ReplaceComponent() before storing the array under /Names. On load, the "<id>" prefix is parsed and resolved through Folder.ConnectCondition(index). None of these names tells a reader that they are a folder ID, ID assignment, a lookup, a file specification, or an encode-and-sort step.

The root cause is naming, not logic. The worst case is ReplaceComponent, which is two unrelated things: a FileSpecification-typed property on the item and a method on the items collection. Its doc comment says that method re-encodes every name and then bubble-sorts. BatchBuildPlugin actually returns the largest ID in a subtree, or -1. The comments have drifted as well. One says the root-folder getter "uses ReplaceServer" when it really dereferences Folder. Another talks about slots "in InsertPath" when the array is NamesArray. The escaping comment names ReplaceComponent and ConnectPage, but the line under it calls PdfSyntax.EscapeName, and the reverse step in Keys is probably UnescapeName, which I still need to check.

I could leave the members alone and just add more explanatory comments. But the comments already try to do that, and they are part of the confusion because they cite the odd names, or names that match nothing. Renaming the members to Id, AssignIds, FindFolder, GetMaxId, FileSpecification and EncodeAndSortNames fixes the cause, and it lets the comments describe behaviour directly. Everything involved is internal, so the renames should not reach past the assembly. I still need to check for any reflection or string-based access to these names, though I don't expect any.

The change spans several files. In the folder class I rename the ID property, the three recursive methods and their own recursive calls. In the item class I rename the property and fix its comment about the /CI entry, which should say the file specification's Dictionary rather than "InsertEditor of the vector list". In the names collection I update the insert and set paths that read the item's dictionary, and rename the sort method. In the folder collection I rename the owning-portfolio field and property from InsertEditor to Portfolio. I also need to find every caller of BatchBuildPlugin and the InsertEditor property and update them. The compiler should catch any I miss.

There are no new edge cases because no behaviour changes, but the existing ones need to survive. The root-folder getter still throws when there is no root folder, since there is no null check. FindFolder still returns null for an unknown ID, so the item's folder becomes null. With duplicate IDs it still returns the first match depth-first. GetMaxId still returns -1 when every ID is -1. The "<id>" prefix written on save still has to match what LoadCollection parses.

Tests should pin down behaviour, not names. AssignIds on a root with two childless children should give IDs 0, 1 and 2 and leave nextId at 3. An item in folder 3 named "a.pdf" should be written as "<3>a.pdf" and loaded back into the same folder. An unknown prefix ID should load with a null folder. The startup file's rebuilt name should end up in /D. NamesArray should come out sorted, with names and file specifications still in pairs.